When an export hits an exception partway through, the background run ends and it is reported as a successful completion. The user is misled into thinking the export finished. An export failure should be reported to the user as a failure. Listeners should not treat the run as completed.

Right now BgWorker_RunWorkerCompleted only branches on e.Cancelled. An exception thrown inside DoWork leaves Cancelled false, so it falls through to the completed path and publishes an ExportProgressEvent as though the export succeeded. The doc comment even says so. The worker captures the exception in e.Error, and nothing reads it, so the failure is silently swallowed.

I'll check e.Error first, ahead of the cancellation check. When it is set, I publish a ProgressEventArgs(0) with Cancelled true and Completed false, so subscribers stop showing progress without believing the export finished. Then I tell the user the message via User.Tell as a warning. That reuses the existing cancelled signal rather than inventing a new event shape, which is probably why subscribers already handle it. Subscribers still need a look to confirm they respect Completed. I'll update the summary comment too.

A test should throw from DoWork and assert that the published args have Completed false and that the user is notified. Plain cancellation should still behave as before.